In the jewelry option panel, every grid cell is named "Item", so a guide step cannot point at one particular cell. Also, during the guided flow, a jewel with no upgrade entry just logs "has no upgrade" and the guide cannot go on. Cells need distinct names, and the guide's upgrade should move to the next star.

Right now the loop over the sorted m_items creates each cell as a plain GameObject named "Item". Anything that finds a cell by name or path gets the same name every time. I will add the grid's current childCount to the name. That gives Item0, Item1 and so on in sorted order, with no extra counter to keep. If the grid still holds old children when the loop runs, the numbers start after them. I need to check whether the grid is cleared before this runs.

For the upgrade, the ID comes from DB_Jewelry.JewelryMap. A missing or zero m_upgradeID means "has no upgrade". I only want a fallback in the guided flow, which is when m_onCheatDone is set. There the upgrade goes to id + 1, because the guide's pieces are numbered after the next star. Normal play keeps the "no upgrade" log. Nothing checks that id + 1 exists in the map, so that is worth a second look. Tests should pin the cell names, the guided fallback, and that a jewel with no upgrade still gets none outside the guide.